Many warning and error popups pass a bare literal 2 (sometimes written 2u or (uint)2) as the button-flags argument when they build a ConfirmationVO. Nobody reading these call sites can tell what the number means, and it breaks easily if the flag values ever change. The dragon PVP skill upgrade popup and the other popups should name the button flag they mean, while each dialog keeps working as it does now.

In DragonPVPSkillItemPop, the skill-upgrade path builds a ConfirmationVO in two cases. One is when the skill level at pos is at or above CurrentDragon.CurrentLevel, which shows the "noticeupgradedragon" notice. The other is when itemNum is below qty, which shows "notenoughitem". Both send showConfirmation with a literal 2 as the fourth argument. Given the other calls, that argument is a uint button bitmask, and 2 probably means a single confirm/OK button. The same magic number is spread across many mediators and proxies in several spellings (2, 2u, (uint)2), which is the actual problem.

I'll replace each literal with the named ConfirmationVO.CONFIRM_BIT. I'm using a named constant on the VO rather than a helper factory, because call sites pass very different trailing argument lists and a factory would need many overloads. I need to confirm CONFIRM_BIT is a uint equal to 2. If it is, behavior stays identical. That includes the non-flag arguments, which I leave alone, such as the true at AllianceDonateMeditor. The rest of the codebase should be checked for remaining literal 2 flags. A test should assert that CONFIRM_BIT == 2 and that these popups still render one confirm button.